The entity classes are inconsistent in how they apply the property-key attribute. On the CustomerPricingImportFormat class and several related entity classes, properties are decorated with the long form `RadPropertyKeyAttribute(...)`, while other attributes in the same places use the short form. This is noisy and makes the codebase harder to scan. Every property key usage should use the short attribute name, as VB allows. The table and column it points to, and every other attribute on each property, must stay exactly as they are.

In CustomerPricingImportFormat, each mapped property carries `RadPropertyKeyAttribute(TABLE_NAME, "<column>")` next to DisplayName, StringLengthAttribute, Required, DisplayFormat or UIHint. The properties are CustomerPricingImportFormatCode, CustomerPricingImportFormatDescription, DeletedDate, CreatedDateTime and ConcurTimeStamp. VB resolves an attribute written without the "Attribute" suffix to the same type, so the short form should bind to the same class. The long spelling is only a style issue, but it hurts readability, and in other attributes the codebase already drops the suffix.

I'm dropping the suffix only on the property-key attribute and leaving the arguments untouched. I could sweep every `...Attribute` usage at the same time, such as StringLengthAttribute here or RadListFilterAttribute elsewhere. I'm keeping this pass narrow so each edit stays mechanical and easy to review. Those can follow separately.

One edge case matters. If a type literally named `RadPropertyKey` exists somewhere in the imported namespaces, VB could resolve the short name to it instead of the attribute class. I still need to check that before renaming. Apart from that, the attribute's constructor arguments, the TABLE_NAME constant and the column strings all stay the same. Reflection that reads the key by attribute type should therefore see no difference. The same rename applies across the other entity classes (Port, TwoIcCustomerPackagingSupplierAccount, the pallet-indicator entity). That includes the places where attributes are combined in one bracket, separated by commas, with line continuations.

For verification, the project must still compile, and the property-to-column mapping must be unchanged. A useful test would reflect over CustomerPricingImportFormat's properties. It would assert that each of the five properties still carries exactly one property-key attribute, with TABLE_NAME and the expected column name, so a stray resolution to a different type would be caught.